Chip animations on the betting table misbehave. When a position has exactly one chip, no win-chip sound or movement happens, and with several chips the last one is always left behind. Cleared chips still count as sitting on their slots, so the on-slot tracking grows instead of shrinking. User chips placed into a slot also start from the wrong master's position. All of these should work correctly.

In the win-chip routine, total_chip_from_pos is set to list_chip_from_pos.Count - 1, which is the last valid index, not a count. The guard then asks for it to be greater than zero and the loop runs while i is below it. So a single chip gives zero and skips the whole block, sound included, and in every other case the final chip is never handled. I could rename the variable or use Count directly, but the smallest fix that keeps its index meaning is to make the guard >= 0 and the loop bound <=. An empty list still gives -1 and is still skipped.

In the clearing coroutine, the chips in list_chip_to_clear are tweened to Vector3.zero and then added to list_chip_on_slot with AddRange. That is the opposite of clearing them, and it can create duplicates. They should be removed with RemoveAll on membership in list_chip_to_clear. When placing user chips, the starting position uses master, but it should be current_master. Probably master is stale after the dealer changes, and that needs a check. Tests should cover one chip and several chips all moving, slot lists emptying after a clear, and the chip start position following the current master.